Syncing Sage 100 document bill-of-material lines for an article fails in several edge cases. When a component on the document is missing from the article's master bill of material, the sync crashes with a null reference. When the same article and variant appear twice at one level, it throws a duplicate-key error. A zero parent base quantity breaks the factor calculation. A position with a zero unit price throws during a quantity-unit change, even though zero is a valid price. These documents should process cleanly, and existing values should stay as they are wherever the master gives nothing better.

Right now, when the factor is taken from the article master, the code looks up the component in `artikelItem.Stueckliste` with a case-insensitive match on `Element`. It then reads `.Menge` from the result without checking it. The comment even admits that a missing component yields null, so any document line that the master doesn't know about ends in a NullReferenceException. The sensible result is to leave `stck.MengeFaktor` at its current value when nothing is found, rather than forcing it to zero. Zeroing it would quietly change quantities.

In the coverage check, `firstFaktorId.Add` keys on article number plus `AuspraegungsHandle`. A repeated article and variant at one level makes `Add` throw. I could skip duplicates or let the last one win. Keeping the smaller non-zero coverage is the more conservative choice for a quantity that limits production or picking. That means I overwrite when there is no entry yet, when the stored value is zero, or when the new value is non-zero and smaller. A zero never replaces a real value. `firstMengeBasis` is still set from the current line, so the consistency check against it works as before.

`CalculateStuecklistenFaktor` walks the children using `mengeBasisParent`. With a zero parent base there is no meaningful ratio to derive, and it probably ends up dividing by zero. I'll return early in that case and leave the children untouched.

In the unit-change path, a zero `preisBasis` skips the recalculation block and falls through to the exception. By then `Mengenart` has already been changed and `RefreshMenge` has already been called. A zero `Einzelpreis` is legitimate, though, and it stays zero under any unit. So I'll also enter the block when the unit price is zero. I still need to check that the switch inside handles a zero base without dividing by it. Other zero-base situations keep throwing as before.

Tests should cover these cases. A component missing from the master keeps its prior factor. Duplicate article/variant entries keep the minimum non-zero coverage in either order, and a leading zero gets replaced. A zero parent base leaves the child factors unchanged. A zero-price position switches units without an exception and keeps a zero price.